Exporting sheets can quietly claim success when nothing was written. In the consolidated DXF export, a stale .dxf left in the shared temp folder because it was locked gets picked up as if it were this run's output. In the individual DWG export, a sheet whose file cannot be written produces no error at all. The export should report every sheet whose file was not actually produced, and it should never merge old leftovers.

Right now the DXF path clears the fixed VellarenDXF temp folder with a best-effort File.Delete that swallows failures. Then, for each sheet, it treats File.Exists on the expected path as proof that the export worked. A locked file from an earlier run survives the cleanup, so if the current export of that sheet writes nothing, the old file is still consolidated as if it were new. I can't reliably delete that file, and I can't pick a new folder name without changing the shared-folder behaviour. So once the cleanup is done, I'll record the last-write UTC time of whatever .dxf files remain. A file then counts only if it didn't exist before or its write time has changed. The dictionary uses OrdinalIgnoreCase because Windows paths are case-insensitive. One edge case is an export that rewrites the file within the same timestamp tick. That seems very unlikely.

The DWG loop calls _doc.Export and ignores the result. Export probably returns false without throwing when the file can't be written, for example when a directory already occupies the target name. So I'll check the return value and add "{nome}: DWG não gerado." to erros. The PDF service needs the same check. A test can block the first sheet by creating a directory with its .dwg/.pdf name. It should assert exactly one error for that sheet and confirm the other sheet is still written.